Login in GooglePlayHelper is hard to read. Its flag is called showFail, but it only ever leads to reporting success when the user is already signed in, and the authentication callback writes to that flag for no effect. The code should say what it means, with no change in behaviour.

Today Login starts a local flag, showFail, at true and sets it to false before calling Social.localUser.Authenticate when the user is not yet authenticated. After that block, if the flag is still true, it calls signinComplete(true). So the flag really means "the user was already authenticated", yet its name suggests a failure path. The callback also sets showFail to false. The flag is already false before Authenticate is called, and the only check runs right after that block, so this write does nothing whether the callback runs at once or later. It only makes a reader wonder whether the callback is meant to stop a second report.

I rename the flag to alreadyAuthenticated so the name matches the existing comments, and I drop the dead write in the callback. The callback should still report its result exactly once, and the already-signed-in path should still report true exactly once. A test should check both cases: signinComplete is called once, with the callback's result when not yet authenticated, and once with true when already authenticated.